Printing a DataGridView with this printer code breaks on two kinds of data. If a selected column holds an empty (null) cell, printing stops early on that page instead of showing a blank cell. If a single row is taller than the space on a page, paging never moves past it. The wanted outcome is that null cells print as empty text and that every row eventually gets printed.

Right now the row-height pass measures each selected cell with GridRow.Cells[count].Value.ToString(), so a null value throws. The existing comment admits that the catch then ends the page, which cuts the printout short. The drawing path for text box columns calls Cel.Value.ToString() the same way, so it has the same problem. I am switching both spots to Convert.ToString, which gives an empty string for null. That way the cell is measured and drawn as blank text, and I don't need a separate null check in two places. I'll update the measuring comment to say this.

The page-break test compares top + CellHeight + 120 against the bottom of MarginBounds. When it is true, the code draws the footer, sets NewPage and returns without printing the row. A row that is too tall for a fresh page trips this test on every page, so printing never moves forward. I'll guard the test with !NewPage, so the first row after a page break always prints, even if it overflows. That keeps paging moving. Other options, like shrinking or splitting the row, go well beyond this fix. A test should print a grid with a null cell in a selected column and check that the row prints and the page is not cut short. A second test should print a row taller than the page and check that the job finishes with that row on its own page. I still need to check where NewPage is cleared after the headers repeat.